The section banners in PuzzleItemTests still carry "Job 2", "Job 3" and "Job 4" prefixes. Those labels refer to an old work breakdown that means nothing to someone reading the tests now. The banners should just name the puzzle items each group covers.

PuzzleItemTests is split into groups by comment banners. One covers the button, keypad, message, do-nothing, journal entry and gyro. Another covers sliders and the drawer, and a third covers the combo. Each banner starts with a "Job N:" tag. That numbering describes how the work was once divided up, not anything about the tests, so it only raises the question of what the jobs were. I'll drop the "Job N:" prefix and keep the descriptive part as is, with the dashed rule lines and layout unchanged.

I could renumber the banners or swap the numbers for headings, but the item lists already say what each section holds, so plain removal is enough. It is comments only. Test names, attributes such as [Fact] and behaviour all stay the same, so no test needs changing. I should probably search the rest of the file for any other "Job" banner so the wording stays consistent.